On a machine whose regional settings use a comma as the decimal separator, such as German, templates and saved projects with point decimals load with the wrong panel positions and sizes. Loading can also fail partway. Page and panel geometry should read and save the same way under every culture, so layouts stay as designed.

In this file the panel loader reads XPos, YPos, Width and Height with plain float.Parse on the text from getValueByTagNameFromXML. That parses with the current culture. Under de-DE, a value like "8.5" is probably not read as eight and a half: the point is likely treated as a group separator or rejected. When the parse throws, the catch logs the error, and every field after it keeps its earlier value. The fix is to pass CultureInfo.InvariantCulture to each float.Parse here, because the template files use point decimals. I could instead change the thread culture around the load, but that is broader and easy to forget to restore.

The same pattern shows up in the page loaders and in the project save path. There, Width and Height written with ToString must also use the invariant culture, or a save under a comma culture would write commas that no longer read back. A test should switch to de-DE, then open a template, save it as a project and reopen it. Panel bounds should match what the invariant culture gives, and the gallery thumbnail should keep its portrait shape.